Three problems in the main window's connection handling. Turning the unit off can freeze the window for good if a background connection check is running and finds the unit gone. The periodic connection check also keeps running while the firmware upgrade dialog is open, so a unit that drops out mid-upgrade disconnects the window under the dialog. And the firmware version check depends on the PC's regional settings: on a comma-decimal system such as German, an old "2.5" unit is probably accepted instead of being asked to upgrade. All three should behave the same on any machine.

btnDeactivate_Click waits for busyProcessing to clear by sleeping in a loop and never pumping messages. The background check, ThreadRun, probably hands its result back to the window with a blocking call when it finds the unit gone. That call can't complete while the UI thread sleeps, so the flag is never cleared and both threads wait on each other forever. The simplest fix is to pump messages inside the wait with Application.DoEvents, as the other handlers do. I could change how ThreadRun hands over its result instead, but that would alter how every check reports back. The fix belongs in the one handler that doesn't pump.

The timer tick also has a race. It tests busyProcessing and starts a thread, but the flag is only set once that thread is running, so a click can get in between. I'll set the flag on the UI thread in timConnCheck_Tick before starting the thread.

btnUpgradeFirmware_Click is not guarded at all. Its modal ShowDialog keeps pumping timer messages, so a check can run and drop the connection. I'll have it take busyProcessing for the whole upgrade. It is also called from the connect path and from isVaidVersion, which may already hold the flag. So it records whether the flag was set on entry and clears it at the end only if it wasn't. That has to happen both on the early return when the dialog doesn't end with OK and after factoryDefault.

The version parse uses the current culture's number format. Under de-DE the dot is probably taken as a group separator, so "2.5" would not read as 2.5 and the old-firmware check would no longer ask for an upgrade. It should always parse with a dot as the decimal separator, and its doc comment needs to say so.

The tests need to pin down each fix. For deactivate, I'll set the flag, start ThreadRun on its own thread the way the tick does, and click btnDeactivate. A watchdog clears the flag after 10 s so a hang fails the test instead of stalling the suite. Then I assert no hang and that the window is disconnected. For the upgrade, I'll remove the unit while the dialog is open, keep the dialog open for 3 s (longer than the 2 s check), and assert the window is still connected. After cancelling, a check should drop it. For the version check, I'll connect under de-DE and assert "2.5" is still rejected, restoring the culture in a finally block.